The phonebook and RF devices panels don't resize with their tabs. When the window is smaller than their fixed designer size, controls on the far edge are cut off or unreachable. These include the RF "delete all" button and the phonebook's scrollbar and password checkbox. Panels should fill their tab so everything stays visible.

Right now phonebookPanel and rfDevicesPanel are placed at a fixed location with a fixed size: 876×524 and 868×498. They are not docked, so they keep that size whatever their tab page measures. When the tab is smaller, the right and bottom edges fall outside the visible area. The controls anchored there are lost: buttonDelAll on the RF panel, and vScrollBar1 and checkBoxUsePassword on the phonebook. The wired zone panels created in a loop in another file have the same problem, because each is added to a new TabPage without docking. I'll set Dock to Fill on all three kinds of panel so each one takes the size of its tab page. That is simpler than recomputing sizes on resize or tuning anchors panel by panel.

For the test, I show the form and then check, through Reflect.get, that each far-edge control's Bounds lies inside its panel's ClientRectangle. This probably relies on the child controls being anchored to the panel's edges so they move when it resizes; that still needs a look. The test does not cover the wired zone panels.